The method that toggles the form's controls while a job runs is hard to read. Its parameter is a bare `b`, and it immediately flips that into `nb`. A reader cannot tell whether passing true turns controls on or off without tracing every assignment. The Stop button takes the opposite of `nb`, and the follow-up block checks `!b`, which makes it worse. I want the method's meaning obvious from its signature and body: passing true disables the editing controls and enables Stop. The behavior must stay exactly the same. Only the clarity should change.

`EnableControls` takes a bool named `b` and computes `nb = !b`. It then assigns `nb` to the Enabled property of every text box, radio button, check box, numeric up-down, combo box and action button on the form. `button_stop` gets `!nb`, which is really just `b`. Then, when `!b` holds, it recomputes the dependent controls from the current state. For example, `textBox_autoDetect`, `checkBox_DCIM` and `button_eject` follow `radioButton_autoDetect.Checked`, and `numericUpDown_height` depends on `checkBox_makeThumb` and the thumb method index. So true means "disable for a running job". The method name says "Enable", though, and nothing in the names tells you the argument is inverted. That is an easy trap for anyone adding a control or a call site.

I considered flipping the parameter's meaning so that true means enable. That would match the method name better. But it would force every caller to change and risk inverting the UI state somewhere I miss. Renaming alone keeps every call site valid and every result identical. So I'll rename the parameter to `bDisable` and the local to `bEnable`. Each assignment then reads as what it does: editing controls get `bEnable`, Stop gets `!bEnable`, and the refinement block runs on `!bDisable`.

The edge cases all stay as they are. The refinement block still runs only when the controls are being turned back on. It still overrides the blanket enable for the auto/manual detect groups and the thumbnail-size fields, so the order of the statements must not change. No expression changes apart from the identifier swap. I need to check that `!nb` becomes `!bEnable` and `!b` becomes `!bDisable`, not their opposites. The call sites probably pass literal true/false and need no edits, but I'll glance at them to confirm the new name reads correctly there.

A test, or a manual check, should pin down that calling with true leaves Stop enabled and the input controls disabled. Calling with false should disable Stop and re-enable the controls according to the radio and check box state. For example, with manual detect selected, `textBox_autoDetect` stays disabled while `button_add` is enabled. This should match behavior before the rename exactly.